The setup wizard's step code is hard to follow because many local variables have cryptic or misleading names. Wizard pages are held in short abbreviations that don't say which step they are. A string holding the installer path is named after SQL Express 2005 even when it ends up pointing at SQLEXPR32.EXE or msiexec.exe. A Run-key command line and a recovery-data variable have names whose meaning is unclear. I want these locals renamed so the code says what it holds. Behaviour must not change at all: navigation links, registry values and installer arguments all stay the same.

This file drives the setup wizard. Several methods fetch other wizard pages with Wizard.GetStep and keep them in locals named sstp, sparm, sten, sdb and ssu. To know which page each one is, I have to look back at the cast. The upgrade branch is the worst case. It wires PreviousStep and NextStep across Step4, Step5, Step7 and StepLicense, and checks PageMustShow at each level. Reading sten.PageMustShow and then sdb.PreviousStep means translating each name in my head. If I name each local after its page (step2, step3, step4, step5, step7), the routing reads directly off the page names that already appear as string literals beside them.

A few other names are actively misleading. In the SQL install routine, express2005path starts as the SQLEXPR.EXE path. It is then overwritten with msde2005path when SQLEXPR32.EXE exists, or with "msiexec.exe" when only msde.msi is present, and finally it is passed to ProcessStartInfo. So it really holds whichever installer gets launched, and installerPath says that. I am keeping msde2005path and msdepath as they are, because each still names one fixed file. The thread that runs checkertemp.MSDE is called workerthread, which says nothing, so I will call it msdeThread. The local called punishment builds the quoted executable path plus " -startup" and the optional " -iis" and " -sqlserver" switches, then writes it under the "LansaRel Setup" value of the Run key. Its name has nothing to do with that, so it becomes runCommand. In the recovery lookup, snrdata holds the RecoveryData bytes and becomes recoveryData. The local named var holds the Path1 value. var is a contextual keyword in C#, which makes it confusing to read, so it becomes path1Value. In the StepFeature insertion, pstp holds the page that NextStep currently points to, so nextPage fits.

I considered going further and also renaming splic, sfeature, decresult and installpath. That would widen the change without making much clearer, and splic and sfeature are probably used elsewhere in the file in the same style. I am limiting this to the names that are opaque or wrong. Related files get the same kind of rename in their own step variables and timers, so this file follows that convention.

The main risk in a rename like this is a scope collision or a missed use. step3 is declared in two separate blocks: the SQL-instance-installed branch and the upgrade branch. They are separate scopes, so that is fine. C# is case sensitive, so a step3 local next to the Step3 type is also fine. I need to make sure no field or parameter named step2 through step7, nextPage, runCommand or installerPath already exists in the enclosing methods, where it would now be shadowed. I will check the full method bodies for that. Every reference inside the nested upgrade if/else tree has to switch consistently, or a link would silently point at the wrong page.

Nothing outside these locals should move. The registry value name, the command-line text, the SQL install argument string, the file existence checks and their order of preference all stay exactly as they are. The same goes for the byte loop that builds decresult and the cast of the Path1 value to string. Comments that mention the old names should be updated where they exist.

To verify, first the project has to compile with no new warnings. After that, the wizard's navigation in upgrade mode is what I would pin down. With each combination of Step4 and Step5 PageMustShow, with and without the license page and the feature page, the Next and Back chain should land on the same pages as before. The Run-key value written for each iis/sqlserver combination should be byte-for-byte unchanged. The installer chosen should also be unchanged when SQLEXPR32.EXE, SQLEXPR.EXE or only msde.msi is present.